The logistics tests never exercise the real world. The connection-dragging test builds a workbench and a shelf with hand-written logistics and icon states, and only checks which requests the client sends. The workplace-panel test injects a station's employee list the same way. So we never learn whether the world builds the slots, answers the drag, makes, refuses or breaks a link, or keeps a station's employees correct. I want these tests to run against objects the player actually builds and hires, and to assert on the state the world sends back, including refusals and deletion.

Right now `ALogisticsConnectionDraggedBetweenTwoSlotsAsksForItsResultShowsItAndIsMade` builds items 100 and 101 directly through `_game.World.Build`. It stamps each one with a `LogisticsState` assembled by the `Logistics(reservation)` helper: one wood slot, reservation slot 0, flagged Output or Input. It also sets a hand-made `Icon` state and publishes. The test then checks the fields of the `BatchedLogisticsConnectionResult` and `CreateBatchedLogisticsConnection` requests, and finally checks that the shelf's slot gained one input connection. `ALogisticsWorkplaceShowsItsReachAndItsEmployeesUntilClosed` works the same way, writing a `LogisticsWorkplace` table with the hired employee into a station. Because of this, the slot layout, the reservations and the employee list all come from the test itself rather than from the backend. A bug in how the world creates slots, validates a link or tracks workplace employees would pass unnoticed.

I'll replace the faked objects with ones that come out of play. Another test class already has the pallet flow: place a pallet, order wood, carry the wood, build a workbench. I'll pull that flow into a shared `PalletAndWorkbench` helper there. To make that possible, its `Clicked` and `Slot` helpers need to become internal. The pallet then has genuine slots: wood with item type 1 in reservation slot 0, and metal with type 2 in slot 1. I'll assert that first, so the rest of the test rests on world data.

The drag starts from the pallet's first slot widget and hovers over a `_newSlot`. I'll wait for the edit panel's `_toEntityLabel` to read "Workbench", then release. The test then asserts on the workbench's `LogisticsState`: a new slot whose first input connection is (pallet, 0). It also checks that the client's `LogisticsWidgets` model catches up, meaning the bench widget has slot index 0 and the pallet's slot 0 has one output connection. A second drag of the metal slot must give the bench a second slot with item type 2.

The edge cases matter more than the happy path. Dragging the pallet's own new slot, which has no material, onto a bench slot should be refused by the world. The hint text must read "A reservation slot is missing." After the release, I'll wait for the third `CreateBatchedLogisticsConnection` request and confirm the bench still has two slots. Deletion is the other edge. The delete button probably isn't usable while the new lines are flashing, so I'll wait until no `LogisticsConnectionLine` reports `IsFlashing` before pressing `_connectionOptions/_deleteButton`. Then the input connections across both bench slots should add up to one. The widget indices (`#1`, `#2`, `#3`) depend on the widget under the pointer moving to the front. That ordering is fragile, and I'll note it in comments.

For the workplace panel, the employee-assignment test already hires someone and assigns them to a real station at (5, 1). I'll fold the panel checks into it. First I record the station's renderer count. After assignment, I escape, click the station, and expect one extra renderer for the reach, plus an `AssignedEmployeeWidget` list containing exactly that employee. The list fills from world state, so I'll wait for it rather than assert at once. Escape restores the renderer count. Then I'll reopen the employee panel at (2, 2) and fire. Once the employee is gone, the station's `LogisticsWorkplace` must list no employees, which the old test could not check at all.

With nothing built from raw tables anymore, `Table` and the `StatePackets` static import are no longer used here, nor are `System`, `System.IO` or `BackendStandIn`, so those usings go. The renamed tests should describe the world-facing behaviour they now pin down.